The map screen cannot be zoomed with the mouse wheel, so inspecting detail or getting an overview is awkward. Scrolling should zoom the map in and out smoothly, but only within sensible minimum and maximum limits, so players never lose the map entirely.

Today the map opened from the Map button shows mapImage at a fixed scale. The scripted test player can click and wait, but it has no way to send wheel input. So there is nothing that exercises zoom, and probably nothing that implements it in MapUI. I need MapUI to read wheel delta and change mapImage's localScale. A scroll of 2 should add 0.2, which means 0.1 per unit. The result should be clamped to a minimum of 0.35 and a maximum of 2.5. I would rather clamp the scale than limit the number of scroll steps, because a single large delta must not overshoot.

The player's command parser also needs a "scroll" case. It would call Device.Scroll with the delta and then step the runtime. Device.Scroll itself probably still needs adding. The test should pin down three things. First, a small scroll gives a relative change from the starting scale. Second, a huge positive scroll stops at the upper limit. Third, a huge negative scroll stops at the lower limit. Each should be compared to three decimal places so that float rounding does not cause spurious failures.